The embedded MQTT broker in the server library is written against an older MQTTnet API, and the client side is moving to MQTTnet 5, so both can't build against the same package. The broker needs to work on MQTTnet 5 and behave as it does today: username/password checks, accepting subscriptions and publishes, disconnect and message callbacks, and server-side publishing. It should also be possible to bind the listener to a chosen IPv4 or IPv6 address, for example loopback in end-to-end tests. Disposing the connection should shut the broker down cleanly.

Today the connection holds an IMqttServer created from MqttFactory and only builds its options in StartAsync. Those options carry a connection validator, a subscription interceptor and an application message interceptor, all set through builder methods. Disconnects and received messages are hooked with UseClientDisconnectedHandler and UseApplicationMessageReceivedHandler, and outgoing messages go through _server.PublishAsync. None of these exist in MQTTnet 5. The server now comes from MqttServerFactory and takes its options at creation, and validation, interception, disconnects and publish handling are all async events on MqttServer.

So the options have to exist before the server does. I create them in the constructor and register ValidatingConnectionAsync, InterceptingSubscriptionAsync and InterceptingPublishAsync right after, before any Register* call and before StartAsync. StartAsync then takes no argument. The validator body stays the same but becomes a method returning Task.CompletedTask on every path. The renames are UserName and BadUserNameOrPassword, and the log uses RemoteEndPoint instead of Endpoint. I'm adding the reason code to the connection log line so a rejected login is visible. WithClientId has no server equivalent and goes away. I add WithDefaultEndpoint so the plain TCP endpoint is explicitly on.

The received-message callback is the subtle part. There is no separate "application message received" handler with IsHandled any more. The natural place is InterceptingPublishAsync, where the handler can set Response.ReasonCode, so the verdict from ApplicationMessageEvent becomes the PUBACK reason code. That means ApplicationMessageEvent has to wrap InterceptingPublishEventArgs, and its Payload must become a byte array, because payloads are now ReadOnlySequence<byte>. The same applies to the trace log, which calls ToArray. Since that copy is wasted when trace is off, I check IsEnabled(LogLevel.Trace) first. The constructor's own publish interceptor still sets ProcessPublish = true, and further handlers are just more subscribers to the same event.

Publishing from the server uses InjectApplicationMessage with an InjectedMqttApplicationMessage. I set SenderClientId to this.ClientId so the server's publish handler can tell its own messages apart from client ones. How that filter works elsewhere still needs a look. WithContentType and WithResponseTopic no longer accept empty values gracefully, so I only apply them when non-empty. The builder's QoS shortcut is gone, so I set ExactlyOnce explicitly.

For binding, the config gains optional IPv4 and IPv6 addresses, applied only when set, so existing configs keep listening on the defaults. That lets an end-to-end test keep the broker on loopback on a free port. Dispose currently only disposes the server. I stop it first when IsStarted, blocking with GetResult because Dispose is synchronous, and log a warning instead of throwing, so a failing stop doesn't hide disposal. The client connection and ApplicationMessageEvent change alongside this, and probably the package references and the settings class too.

A test should run a real StreamServer and StreamClient over loopback. It should start the client before the broker exists, check that it connects once the broker comes up, and check that the stream arrives complete and in order. It should confirm that acknowledgements leave nothing queued on the server, which shows the PUBACK reason code path works. Wrong credentials should be rejected. Disposing a started server must not throw.